Several IcRole helpers make every caller spell out arguments that are almost always the same. CalcSummonPosition needs an explicit radius, and CalcRandomPositionNearby needs an explicit flag for using the initial position. Related helpers such as RunTo and IcRoleAction.Translate have the same problem. Callers should be able to leave off the common values and get sensible defaults, so that call sites stay short and consistent.

Today CalcSummonPosition(float radius) and CalcRandomPositionNearby(bool bUseInitPosition) require every argument. The usual values are a radius of 2 and false, so I plan to give them optional parameters with those defaults: radius = 2.0f and bUseInitPosition = false. RunTo in the other partial of IcRole gets bSendToServer = true and straight = false. IcRoleAction.Translate gets callback = null and param = null. Defaults are simpler than adding overloads, which would double the signatures, and existing calls that pass every argument still compile unchanged.

In the impact-skill path I am also changing the UseSkillImmediate(m_pImpactSkill, aimTarget: this) calls, and the one for r inside the OnRoleLoaded delegate, to pass the target positionally. This probably keeps the call sites in one style, or keeps them working if the UseSkillImmediate signature changes. Before I make this change I still need to check that the second parameter of UseSkillImmediate is the aim target. Other callers of these methods, and any reflection or binding code that depends on their exact signatures, also need a look. A test should show that calling the methods without the optional arguments behaves the same as passing the default values explicitly.